The main form's designer code uses names that no longer match the controls they belong to. The "Nome" column of the section list is called `dolHead_Name`, which looks like a typo for the `colHead_` prefix its sibling columns use. The help button, the section delete button and the tab control are wired to handlers whose names come from old or default control names (`button1_Click`, `button_excluirTramo_Click`, `tbctrl_MainTabs_...`), while the controls are now `btn_ShowHelp`, `btn_TramoDel` and `tbctrl_Tabs`. I want every name to follow the naming convention and match its control, so the code is easy to read and search. Behaviour must stay exactly the same.

In `InitializeComponent`, the section list `lstvw_TramoColl` gets a column header named `dolHead_Name`. Apart from `Temp`, the controls around it are all `colHead_Id`, `colHead_LinDensi`, `colHead_Len` and so on. This header has text "Nome", center alignment and width 350. It is the third entry in the `Columns.AddRange` array, after `Temp` and `colHead_Id`.

The event wiring uses names that no longer match their controls. `btn_ShowHelp.Click` points to `button1_Click`. `btn_TramoDel.Click` points to `button_excluirTramo_Click`. `tbctrl_Tabs` wires `SelectedIndexChanged` and `Selected` to `tbctrl_MainTabs_SelectedIndexChanged` and `tbctrl_MainTabs_Selected`. These probably date from before the controls were renamed. The designer does not rename handlers along with their controls, so the old names stayed behind. Someone searching for `btn_ShowHelp` finds no handler for it, and `button1_Click` tells nothing about what it does.

This is a naming fix only, so I keep every property value as it is. The header's text, alignment, width and place in `AddRange` do not change. Each event subscription keeps the same delegate type: `EventHandler` for the clicks and `SelectedIndexChanged`, and `TabControlEventHandler` for `Selected`. Only the names change, to the usual `control_Event` form: `btn_ShowHelp_Click`, `btn_TramoDel_Click`, `tbctrl_Tabs_SelectedIndexChanged` and `tbctrl_Tabs_Selected`. I could just add comments next to the old names, but that leaves the mismatch for the next person. Renaming the methods matches what the designer would have generated for the current control names.

The form is a partial class, so the designer file alone does not compile. The field declaration for the column header has to become `colHead_Name`. Each handler method has to be renamed in whichever code-behind file defines it. Those files must change together with this one or the build breaks on missing members. I also need to search the project for `dolHead_Name` and the old handler names, in case something else uses them, such as code that sorts or resizes columns. The `Selected` handler finds its tab by caption text, not by control name. No caption changes here, so that logic is unaffected. I am also tidying a few nearby local names in other files, such as a pen variable and some form instances, in the same spirit.

Testing can't detect an identifier rename directly. The check is that the project builds and the form still behaves the same. The section list should show the "Nome" column in the same place and width. The "?" button should still toggle the help window. "Excluir" should still delete the selected section and keep the selection position. Switching tabs should still fire both tab handlers, including the catalogue reload in `tbctrl_Tabs_Selected`. Opening the form in the designer confirms the designer file still parses after the edit.